The create-game menu in multiplayer subscribes to language-change notifications and never unsubscribes. After the screen is destroyed, a language switch still runs its relabeling code against a dead object, which probably throws or leaks it. The menu should stop reacting to language changes once it is destroyed, and still relabel correctly while alive.

In Awake, MultiplayerScene_Menu_CreateGame builds a local delegate, delFunc. It sets the button texts through transform.Find and Localization.GetString. It calls the delegate once and then adds it to Localization.onChangeLanguage. The existing comment admits the handler is never removed. Localization is probably a static, long-lived holder, so the event keeps a reference to this destroyed component. The next language change would then call transform on a destroyed MonoBehaviour, which is the failure I want to stop.

The delegate is a local lambda, so I can't unsubscribe by writing the expression again; a new lambda would not match. I'll store it in a field of type MyUtils.DelVoid when subscribing. In OnDestroy I'll remove it from onChangeLanguage and clear the field. The null check matters because Awake might not reach the subscription, and OnDestroy must then do nothing. I'll also update the comment. A test should destroy the menu, raise a language change, and expect no exception. It should also confirm the labels still update while the menu is alive.